Achievement rows on the leaderboard screen keep showing their old completed state when they are reused for a different achievement. An incomplete achievement can show as complete, or keep a completed achievement's earned background image. Each row should reflect only the achievement it currently displays.

When an achievement is assigned to the element, `complete` is only ever set to true if `achievement.completed` is true. It is never set back to false. So a row that once showed a completed achievement stays "complete" when rebound to an incomplete one. Assigning `complete = achievement.completed` directly fixes that. The incomplete branch also has a leftover. It greys out the name and description and hides `completedCheckMark`, but it does not touch `earnedBG.sprite`. The completed path probably swaps that sprite, so a reused row keeps the earned artwork.

To restore the sprite I need to know what it was originally. I'll capture `earnedBG.sprite` in `Awake` before any data is bound, and reassign it in the incomplete branch. That is simpler than keeping a separate serialized default in the Inspector, and it follows whatever sprite the prefab already has. If `SetAchievement` (or whatever binds the data) can run before `Awake`, this needs a second look. A test should bind a completed achievement, then an incomplete one, and check that the check mark is hidden, the text is grey and the background is back to the prefab sprite.